The Volume Price Trend indicator sets up its names, its one "Periods" parameter and its plot flags by hand. Unlike other indicators, it carries no one-line description, indicator category, parameter type or series label. It should describe itself the same way so the catalog and parameter screens can show it like the rest, keeping the name "VPT" and the default of 5 periods.

Today the constructor of CVolPriceTrend fills the base fields directly. It re-dimensions msaParamDesc and mafParamValue to one slot, sets msShortName "VPT" and msFullName "Volume Price Trend", gives "Periods" a default of 5, and sets mbOverlayPlot False, mbPlotAsIndicator True and mnGlobalMinRecsReq 2. Nothing records what the indicator computes, what kind of value "Periods" is, or what the plotted line is called. Sibling classes such as CVolOsc and CVolatilityRatio are moving to the shared InitializeDescription, InitializeIndicator, InitializeParameters and InitializeDisplaySettings calls on CIndicatorBase, so I'll do the same rather than add more hand-set fields. That keeps the arrays and counts in one place and matches the others.

The risk is what the old code set explicitly. I still need to check that the accumulation indicator type probably gives the same separate-pane plotting, and that a minimum of 2 records still applies somewhere. The comment tied the default of 5 to a minimum of 2 in ValidParameters, and that check should stay. A test should pin the short and full names, one period-type parameter defaulting to 5, one series labelled "Volume Price Trend", and the plotting flags.